The SNMP API code that cleans up hex-encoded OID values (the model pattern, the contact-style pattern, and the extra value read for Jalrovik devices) still calls the byte and hex helpers through `Manufacturers.Functions`. Those helpers belong in the shared `Quaberel.DataCollectionIntelligence.Functions` area, so the SNMP layer should not reach into the manufacturer layer for generic byte conversion. This file should use the shared helpers, and decoded values must come out exactly as they do today. The file also carries `using` directives it no longer needs, and these should go.

Each place in this file that decodes an OID value follows the same steps. It turns the pattern into bytes with `Manufacturers.Functions.HexStringToByteArray(pattern, true)`. When the array has at least two bytes, it may drop a two-byte lead pair. It then turns the rest back into text with `Manufacturers.Functions.ByteArrayToString`. The first method falls back to the whole array when dropping the pair leaves nothing. The second method has no fallback, and its comment says that a two-byte value with a lead pair leaves an empty string. The third method decodes `pattern` and, for manufacturer "Jalrovik", also decodes `test`, the value read with `GetOidHexString(hostname2)`.

All of these go through `Manufacturers.Functions`. The generic conversion helpers are being gathered in the shared `Functions` namespace, and the other SNMP partial files are moving the same way. One file already points its `M` alias at `Quaberel.DataCollectionIntelligence.Functions.Functions`. Another calls `TryToConvertHexToString` through the shared class. So this file should call the helpers on the shared `Functions` class as well. The control flow and byte handling stay exactly as they are; only the type the calls resolve to changes.

I write the calls as `Functions.Functions`. The code sits in `Quaberel.DataCollectionIntelligence.Snmp`, so a bare `Functions` finds the sibling namespace `Quaberel.DataCollectionIntelligence.Functions` through the enclosing namespace before any using directive is consulted. That bare name would be the namespace, not the class. I could add an alias like the `M` alias in the other partial, but the qualified form swaps one prefix for another at every call site. That keeps this file easy to read next to the `TryToConvertHexToString` call site, which uses the same style. I also need to confirm that the shared class really exposes `HexStringToByteArray(string, bool)` and `ByteArrayToString(byte[])` with the same behaviour. That includes returning null for input it cannot parse, because every branch here checks for null before indexing.

While I am in the usings, `System.Text.Json`, `System.Text.Json.Serialization`, the `Config` namespace and the `Rules` namespace look unused in this file. Newtonsoft is what the file imports for JSON. Before removing them, I still need to check the parts of the file I am not editing for any `JsonSerializer`, attribute or config/rules type. If one is there, its namespace stays.

Edge cases are the ones the current branches already encode, and none should move. An empty or null pattern skips decoding in the first method. A null byte array leaves `pattern` untouched. An array shorter than two bytes is converted whole. An array with a lead pair loses those two bytes. The fallback to the full array exists only in the first method, so the second and third methods can still produce an empty string from a bare two-byte lead pair. The Jalrovik branch must keep decoding `test` independently of `pattern`.

A test should pin down the outputs of these three methods for a few fixed hex inputs. The cases are: plain text with no lead pair, text behind a lead pair, an input that is exactly a lead pair (empty in the second and third methods, whole-array fallback in the first), an odd or non-hex string that makes the converter return null, and a Jalrovik call where `test` carries a lead pair. Comparing these results against the current ones covers the swap. If the shared helpers differ in any detail, such as NUL handling or case, those cases will show it.